The PushSync layer has data types for the collected PushPush rows, but there is no common contract for sending them to the sync server. Callers need one abstraction for uploading warehousings, claims, collect schedules, certificate metadata and consents per institution, so the HTTP upload can be swapped or faked in tests.

The file already holds the PushSync model and exception types: the payload shapes such as RawWarehousing, ClaimBatch, CollectSchedule, CertificateMetaPayload, DataConsent and DataConsentHistory, a result type SyncUploadResult, and an exception with a (message, inner) constructor. Nothing here says how a batch actually gets to the server, so any caller would have to depend on a concrete HTTP class directly. I want an interface with one async method per data kind, each taking the institution number and the payload and returning SyncUploadResult. Consents are sent together with their history in one call because the two probably belong together on the server side. Read-only lists keep callers from expecting the uploader to change their collections.

Each method takes a CancellationToken with a default value so long uploads can be cancelled without making every caller pass a token. That means adding System.Threading and System.Threading.Tasks usings. The HTTP implementation and its registration probably still need to be written or updated to match these signatures. Tests should fake the interface and check that callers hand over the right institution number and rows, and that a cancelled token stops the upload.